The service resources screen saves wrong data in three cases. With two of these windows open, saving in one can write new rows under the company, region or branch picked in the other window. A row whose type is neither "Labour" nor "Equipment" gets whatever type the row above it had. On machines whose regional settings use a decimal comma, a cost such as 12.50 ends up in the SQL in a form MySQL reads wrongly or rejects. Each window should use its own selections, an unknown type should default to Labour, and costs should save correctly whatever the locale.

The form keeps `cmpkey`, `rgnkey` and `brnkey` as static fields next to the static `LoadFlg`. The summary comment says outright that they are shared by every open instance. The INSERT in the save loop takes `cmpkey`, `rgnkey` and `brnkey` for new rows, described as the company, region and branch currently selected in the combos. So whichever window last wrote to those statics decides where another window's new rows land. Making the three keys instance fields fixes that, because each form then carries its own selection.

I leave `LoadFlg` static. How it is used across instances is a separate question that probably needs its own look. The summary comment has to be reworded so it no longer claims the keys are shared. Whatever code assigns the keys, most likely the combo change handlers, compiles unchanged against instance fields. I still need to check that no static method or other class reaches these fields through the type name, since that would stop compiling.

In the save loop, `restype` is declared outside the loop and only set when the column 2 text equals "Labour" or "Equipment". A blank or unexpected cell therefore inherits the previous row's type, and the existing comment admits this. Resetting `restype` to 0 at the top of each iteration gives every such row a fixed, predictable type of Labour, which is already the first row's fallback. I could instead skip the row or reject the save. That changes the behaviour users see, and the save already returns on the first failed write, leaving earlier rows committed, so an extra early exit would add more half-saved states. I will replace the comment to say a row with neither text is saved as Labour.

The cost value is concatenated straight into both the UPDATE and the INSERT. That uses the thread's current culture, so a decimal comma produces something like `ServRes_Cost=12,50`. In the UPDATE that is a syntax error. In the INSERT's VALUES list it splits into an extra value. Formatting `costvalue` with `CultureInfo.InvariantCulture` in both statements always yields a dot. Parameterised commands would be cleaner, but `DbApi.WriteToDBUp` and `WriteToDBIns` take a finished SQL string, and changing that API would touch other callers. Invariant formatting is the narrow fix. The text columns keep going through `MySqlHelper.EscapeString`.

I also want to correct the comment in the timer handler. `AddComboItem(1, ...)` fills combo list 1, while the code that reads the type reads column 2 with `get_CellText(i, 2)`. The old wording, "Column 1", is misleading. The rule that the two strings must match `Update` and `LoadRes` exactly still holds and stays in the comment.

Tests should cover three cases. First, open two instances, select different branches, and insert a row from each; each row should carry its own window's keys. Second, save a grid whose second row has a blank type after an Equipment row; that row should be stored as 0. Third, run a save under a culture such as de-DE with a fractional cost; the stored value should match exactly for both an update and an insert.